When the calculation runs, a measure point with no earlier point in the filtered results causes a crash: an index-out-of-range exception during parent assignment. Such a point should simply get no parent, and the rest of the calculation should carry on normally.

For each xCalcResult, the code collects candidates with listXCalcResult.FindAll using FilterNoSort and keyID. It sorts them descending by XMeasurePntID, takes element 0 as the nearest earlier point, sets ParentID, and adds the result to listContinue. The guard checks only for null. FindAll never returns null, though; it returns an empty list. So when no earlier point matches, selectedXCalcResult[0] throws, and the existing comment already says this will happen.

The fix is to also require Count > 0, so an empty match skips the whole block. In that case no ParentID is set and the item is not added to listContinue, which matches what a null result would have meant. I keep the null check because it costs nothing. I'll update the comment to say that no parent is assigned. I still need to check what code after this expects of items that never get a ParentID. A test should feed in a first or only point that has no earlier match, confirm nothing throws, and confirm the point is left out of listContinue while later points still get the correct nearest parent.